The LLM provider settings handler uses a cryptic local name, `mo`, for two unrelated things. In one method it holds the resolved model record, and in another it holds an app's provider id string. This makes the code hard to read and easy to misuse. The variables should get descriptive names, with no change in behaviour. This fits a wider cleanup of terse names across the AI code.

In the default-model path, `mo` is the result of `GetModelAsync(def.Value)`. Its `Provider` is passed to `GetProviderAsync`, and its `ModelId` feeds both the options' `Model` and the `GetMaxInputTokensAsync` call. In the app path, `mo` is `app.Settings?.Provider`, a string. That string is checked with `string.IsNullOrWhiteSpace` to choose between the default provider and `GetProviderAsync(mo)`. One name with two different types and meanings invites confusion when the code is read or edited. I'll rename the first to `modelInfo`, which pairs with the existing `providerInfo`, and the second to `providerId`, since it is an id handed to the provider lookup.

This is purely a local rename. The control flow, the null/whitespace check, the `gpt-4o-mini` fallbacks and the stray double semicolon all stay as they are. I'm not extracting helpers or merging the two option-building branches, because that would widen the change beyond readability. The same kind of cleanup is going on in sibling files: `mbr`, `r`, `p`, `params1` and `f` are getting descriptive names, and the MCP server drops an anonymous wrapper. So this file should match that style. No new tests are needed. The existing tests for both the default-model and per-app settings should still pass unchanged, and a build confirms that every reference was renamed.